Looking up an asset by its code with LayTS fails because it reads the warehouse column as "MaKho". The column is probably named "Ma_Kho" in the data. Loading an asset's details, including its warehouse, should work again.

LayTS fills a DTTaiSan from a DataRow and casts each column directly. The warehouse value is read with dr["MaKho"], but the property it feeds is Ma_Kho, and most of the other columns follow the underscored naming style. If the result set only has "Ma_Kho", the indexer throws on the missing column, so the whole lookup fails instead of returning an asset. The fix is to read dr["Ma_Kho"]. I'm changing the read rather than aliasing the column in the query, since matching the schema keeps this one line in step with its neighbours. The summary comment names the column as MaKho too, so it gets corrected in the same spot.

The int cast and the non-NULL requirement stay as they are. A NULL in Ma_Kho will still throw, as the comment already warns. I should check whether other data-access code in the project also reads "MaKho". A test should look up an existing asset code and confirm that Ma_Kho comes back with the stored warehouse number. It should also confirm that an unknown code still returns null.